In the shredded-file code, the local variable that holds the CopyResult from the block write (when rebuilding a file) and from the block read (when shredding a file) is called `rcfsr`. The name is opaque and says nothing about what it holds, which makes the checksum comparison and assignment harder to follow at a glance. Rename it in both places to a descriptive name that reads naturally next to its type. Behaviour must stay exactly the same: same calls, same arguments, same checksum comparison and the same exception text.

Both methods use `rcfsr` as the local name for a CopyResult. In the rebuild path it receives the result of `outputStream.BlockWriteFile`, and its Checksum is turned into a string with `ShreddedFile.ChecksumToString` and compared with `shreddedFile.ChecksumAsString`. On a mismatch an exception is thrown. In the shred path it receives the result of `stream.BlockReadFile`, and its Checksum is assigned to `shreddedFile.Checksum`. It is unclear what `rcfsr` stands for, and nothing nearby explains it. A reader has to look at the declared type to understand the comparison. That is the whole problem: a readability cost, not a functional one.

I am going with `copyResult`, which matches the type name and reads well in `copyResult.Checksum`. A checksum-specific name is tempting, but the variable holds the whole CopyResult and not only the checksum. Pulling the checksum into its own local would also change the shape of the code more than a rename should. Each variable is local to its own method and is used in exactly two places: its declaration and one read of `.Checksum`. So the rename is fully contained in those methods, and nothing outside them needs to change. The methods already use names like `shreddedFile`, `copyFileOptions` and `progressMonitor`, so the new name follows that style. I will keep the tab-aligned layout around the declarations.

Nothing else changes. The argument lists for BlockWriteFile and BlockReadFile stay the same, the Verify-dependent choice of hash algorithm stays the same, and so do the degree-of-parallelism call, the equality check and the exception message. No new test is needed. The existing shred-and-rebuild round-trip tests, and any test covering the checksum-mismatch exception, should still pass unchanged, and a compile confirms that no reference to the old name is left.